The subcontractor offers view still checks access against the old rights: BudgetCalculation for editing and BudgetExport for exporting. Those rights are being replaced by the project-scoped rights model. The view should gate editing and export on the matching new rights, so that permissions configured under the new model actually apply here.

Right now HasWriteAccessAsync asks the user permission for a write right on Right.BudgetCalculation, and HasExportAccessAsync asks for a read right on Right.BudgetExport. Across the codebase the rights enum is being reshaped into project-scoped entries. Elsewhere Right.Project becomes ProjectMetadata, PostsManageBudget becomes ProjectMeasurements, and the subcontractor presenter moves to ProjectSubcontracting. Offers in this view are really budget calculations within a project, so the natural counterparts are ProjectBudgetCalculations for write and ProjectExport for export read.

I keep the same read/write split per check and only swap the enum member, so the behaviour model stays the same: edit needs write, export needs read. I could tie offers to ProjectSubcontracting the way the presenter does, but the calculation and export rights are finer-grained and match what these checks meant before. GetUserPermissionAsync is untouched. If the old members are removed from the enum, anything still using them fails to compile, which flags leftovers. A test should pin that export is allowed with read on ProjectExport alone, and editing requires write on ProjectBudgetCalculations.